When the student-program update code records program data and the group code, it narrows the session's branch id (appSession.SucursalID) to a 16-bit integer before calling the stored procedures. The same explicit narrowing appears in the schedule, grades and quiz calls. These conversions clutter the calls and can hide a mismatch with what the procedures expect. The branch id should reach every procedure exactly as the session holds it, with no narrowing on the way. The calls should read plainly, and the value should never be silently changed before it reaches the database.

In this file there are three places that call database procedures with the session's branch id. The first updates one student's program inside a transaction scope. It calls the big update procedure and then uspAlumnoCarreraUpdateCodigoGrupo. The second does the same for each student in a list. The third calls only uspAlumnoCarreraUpdateCodigoGrupo, with no scope. In every call, this.appSession.SucursalID is wrapped in an (Int16) cast, and CodEmpresa is passed along unchanged.

Probably the procedure wrappers on BDSIAEntities now take the branch id in a type that matches the session field directly, or the session field is already Int16. In the first case, the cast narrows the value for no reason. Under C#'s default unchecked arithmetic, a branch id above the 16-bit range would wrap quietly and the wrong branch would be recorded, with no error raised. In the second case the cast is only noise. Either way the right fix is to pass SucursalID as it is and let the compiler pick the conversion the parameter needs. I still need to check the generated signatures of the update procedure and of uspAlumnoCarreraUpdateCodigoGrupo, because the result differs by type. If the parameter is wider than or equal to the session type, dropping the cast compiles and keeps the value. If the parameter is narrower, dropping it becomes a compile error, and that would be a signal to fix the procedure import rather than bring back the cast.

I keep the cast out of every call instead of moving the narrowing into a helper or a local variable. A helper would still truncate, only somewhere else. The point is that the value should not be narrowed at all. I also leave the rest of each call alone. The argument order, the Comentario trim and upper-case step, the Convert.ToString calls on Promocion and NombreProyecto, and the transaction handling around the first two calls all stay as they are. The third call stays outside any scope, as its comment explains.

The same pattern shows up elsewhere and should be cleaned up together. The schedule code passes (short)0 to uspGetHorarioAcademico and (short)_C.MateriaID to uspAgendaDetalleDiaInsert. The grade-entry code casts SucursalID to (short?) in several insert and update calls. The quiz code casts semestreID to Int16 for uspGetQuiz. It also casts row and pregunta to types they probably already have. In each place the argument should go through as is, as long as the generated parameter type accepts it. There may be further callers in other files that I still need to look through.

For edge cases, a nullable session field would need a nullable parameter. Dropping the cast removes the explicit conversion, so the compiler will flag any place where the types disagree. The literal 0 passed to the schedule procedure binds to whatever numeric type the parameter has, so the meaning of "no filter" stays the same. Overload resolution is not a concern unless a wrapper has more than one overload, and that needs a quick look.

A test should check that the branch id stored by the program update, by the loop over a list of students, and by the standalone group-code update equals the session value. It should include a value outside the 16-bit range if the column allows one, since that is exactly where the old cast would have changed the value. It is also worth confirming that the transaction still commits both procedure calls together, or neither of them.